The checkbox rendering code says the "Plain" variant suppresses the check mark, but the variant actually decides whether the box frame is drawn. This misleads anyone maintaining checkbox variants. The code and its comment should describe the real behaviour without changing the output.

Right now the checkbox block compares the trimmed variant to "Plain", ignoring case, and stores the result in `withMark`. The comment says every variant except "Plain" draws the check mark. The flag is then passed as the second argument to `RenderCheckboxSvg`, alongside `isChecked`, the style colour and the computed size. Whether the mark appears is already driven by `isChecked`. So what "Plain" really switches off is, as I understand it, the surrounding frame. I'll confirm that against the body of `RenderCheckboxSvg` and its parameter name before relying on it.

The fix is only naming: rename the local to `bordered` and reword the comment to say the frame is drawn for every variant except "Plain", including a null or blank variant. The expression and the argument order stay the same, so rendering cannot change. The size fallback, 1.2 × the font size with 10 as the default, is untouched. Existing tests should pass as they are. One test worth having checks that "Plain", in any letter case or with surrounding spaces, produces an unframed box, and that null, blank and other variants produce a framed one.